The loop that adds default equipment uses a boolean whose name says the opposite of what it holds, so a comment has to explain it. That makes the check easy to misread and risky to edit. Rename it to state its real meaning, with no change in behaviour.

For each entry in defaultEquipmentItems, the loop checks whether every item in source has a FighterEquipmentItemClass.EquipmentType different from defaultItem.Type. If so, it adds a new FighterEquipmentInstance built from the first level's first fighter class, with false and FighterDye.Default. The result is stored in currentClassItemsContainsDefaultItem, but it is true when source contains no item of that type. A comment currently apologises for this. Renaming the variable to lacksDefaultItemType lets the name carry the meaning, and the comment shrinks to one line. I also shorten the lambda parameter to item, since fighterEquipmentItemClass wrongly suggests it is the class rather than the instance.

I am not flipping the variable to a "contains" form and negating it in the if. That would add a negation without making the code clearer. The All predicate, the Add call and its arguments stay exactly as they are. An empty source still makes All true, so the default is still added. No test behaviour changes.